The self-check's two-curve test alignment spaces its PIs by R·Δ + Ls, which is the arc length, not the tangent length. With R=500, Ls=80 at 30° that gives 341.80 instead of 2 × 174.109 = 348.22. So the straight between curves is not the intended length, and the straightLength cases don't test what they claim.

The helper places pi1 at (0,400) and puts pi2 at distance straightLength + t along azimuth Δ, with t = radius·delta + spiral. The tangent run between two curves is T1 + T2, though: the first curve's exit tangent plus the second's entry tangent. R·Δ + Ls is roughly the curve length, so the straight left between HZ of curve one and ZH of curve two is off by about 6.4 m for the 500/80/30° case. Now that stationing runs on to the last vertex and subtracts each curve's shortfall J, that error probably shows up in the derived checks.

Rather than recomputing the spiral tangent formula by hand, I take T from BuildCurveAlignment(radius, spiral, turnDegrees, 400).Curves[0].Tangent. That keeps one source of truth with the alignment math. Both curves share R, Ls and Δ, so doubling T is exact. I'll rewrite the comment with the 348.22 figure. Tests should pin the HZ-to-ZH straight to exactly straightLength.